Several local variables in the door-lock card models are poorly named. There is the misspelled `interfcesName`, and the parsed JSON responses from the Salto web service calls are all called `wea`, which tells the reader nothing. Other classes in the project have similar names, such as `cinXP`, `outGestDate`, `xd` and `BakInfo`. These names slow down anyone reading or debugging the check-in, check-out and token-refresh paths. The variables should get clear, correctly spelled names. Behaviour must stay exactly the same: the same commands are sent, the same fields are read and the same log messages are written.

In this class the check-in routine reads a row from `obj["ResultSets"][0][K]` and pulls out CIN, COUT, ROOMNO, INTERFACENAME, CMD and CMDTYPE. It stores the interface name in `interfcesName` and passes it straight into `CinCmd` inside the `SendText` call. The Salto paths are the check-in error branch, the check-out error branch and the token request that posts to `SaltoWebServiceConnectAdress`. Each one parses a JSON string into a dynamic named `wea`. From it they read `Message` for logging, or `access_token`, `refresh_token`, `expires_in` and `token_type`. The name `wea` says nothing about what it holds, and its meaning is unclear. `interfcesName` is simply a typo.

My fix is a pure rename with no change in logic. The interface name becomes `interfaceName`. Every dynamic `wea` becomes `result`, because in each place it holds the parsed service response. I thought about more specific names such as `tokenResponse` for the token call. But the three uses follow the same pattern of parse, then read fields, so one consistent name reads better and keeps the edit small. I am not touching the field names in the JSON, the log strings or the property names like `SaltoWebServiceAdress`. Those are either external contracts or outside the scope of this cleanup.

The risk with renaming dynamics is that the compiler cannot help with member access. So I have to make sure every `wea.` is replaced inside each block. Each `result` is declared in its own else-branch or method scope, so the same name cannot collide. I also need to confirm that no field or other local called `result` already sits in those scopes and shadows something. `res` is used nearby for the `SendText` reply, and it stays distinct.

The same cleanup also runs in the sibling lock models and the main polling loop. That covers `checkoutResult` to `commandResult`, `isAccessTokenherror` to `isAccessTokenError`, `f` to `totalCount`, `numArray` to `PubDoor` and others. Those should be done together so the naming is consistent. A test should pin down behaviour rather than names. With a sample ResultSets row, the string sent to `SendText` must be the same as before. For a JSON error body, the logged message must match. For a token response, `access_token`, `refresh_token`, `expires_in` and `token_type` must be filled in from the parsed fields.